The guard clauses at the top of the clip-playing methods use a nested conditional that is hard to read at a glance. As part of a wider readability cleanup, they should say plainly when playback is skipped. Playback behaviour must stay exactly the same.

Both playback entry points, the single-argument overload and `PlayClip(AudioClipSettings, float)`, open with the same early return. It picks `settings.clip` or null through a ternary, compares the result to null, and also bails when `source` is still null before Awake. The logic is correct but reads awkwardly. I want to write it as a short-circuit chain: `settings == null`, then `settings.clip == null`, then `source == null`. The `||` ordering ensures `settings.clip` is only read when `settings` exists, so no new null dereference appears. The clip comparison still goes through the clip type's equality, as the ternary form did.

Everything after the guard stays as it is: the call to `PlayInternal` with 1f or `Mathf.Clamp01(volumeScale)`, and the comments. The same kind of tidy-up goes into the other scripts at the same time, such as clearer local names, `Header` instead of `HeaderAttribute`, and an empty trigger-exit body. A test should check three things: calls with null settings, a null clip, or before Awake return without throwing or playing; valid calls still play; and scales of 1.5 or below zero still clamp.